The test for attacking the player's own castle while offline creates its troop save data with a WARRIOR housed in the throne room. That setup no longer reflects how troops are housed, so the test does not model a real offline save. The test should start from a realistic castle and economy that includes a sleeping-quarters room holding a troop.

Right now OfflineAnAttackTargetsThePlayersOwnCastle writes only the troop save. It puts a WARRIOR in "room-throne" and leaves the construction and economy saves to whatever StartOffline falls back to. That probably breaks if troops have to live in a matching housing building. It also breaks if the throne room is no longer meant to house them. Either way, the test depends on defaults it doesn't control.

I'll build the castle on purpose. I'll load the InitialConstructionData resource with SaveGameStateManager.ParseXMLData and add a built SLEEPING_QUARTERS building with id "room-quarters" at posX 20 and posY -2. Then I'll store the result under constructionFilename using the existing Xml helper. I'll also store InitialEconomyData under economyFilename, so both saves are explicit and agree with each other. The troop save then houses a WHELP in "room-quarters". I still need to check that the chosen position doesn't overlap any initial building. I also need to check that WHELP is a valid troop type for sleeping quarters. The assertions stay the same: clicking Attack should still reach the SelectTarget view.